Loading sport info from the embedded resource can fail. The data set is read without a schema, so every column comes back as a string, and LoadData's direct numeric casts (PixelScale, for example) then break and the load returns false. This open path should read the data the way the other Open methods do.

At the moment this Open path gets the embedded XML stream, creates an empty DataSet and calls ReadXml on it directly. An old comment says the XSD can't be referenced because the samples use the wrong namespace. Without a schema, ReadXml infers every column as a string. LoadData then casts values such as PixelScale straight to numeric types, which throws or fails, so bLoaded ends up false. The other Open methods read the schema first, so I'll do the same and call ReadXmlSchema with the embedded "peltevo.SportPro3.Data.XML.SportInfo.xsd" resource before ReadXml. That keeps the column types consistent across all load paths.

Because of the namespace concern in that comment, and because sample data may not fully satisfy keys or constraints, I'll set EnforceConstraints to false so strict validation doesn't reject the data. Whether the embedded XML's namespace actually matches the XSD still needs checking, since rows outside the schema could be dropped. A test should load the embedded resource, confirm LoadData returns true, and check that PixelScale has a numeric value.